The scene that GameStart builds in code does not yet match how the game is set up in a release build, so tests and headless runs act differently from the real game. The world camera still has gesture debugging on, the L2 drone manager still spawns drones, and world objects from the loaded world data carry no sequential IDs. The 3D audio manager gets no sound resource paths, and the debug views run when they should stay off. The built scene should be configured like the shipped game, so that anything running on top of it sees realistic state.

Today GameStart builds the whole scene from code: the camera, the airport layer, the managers, the visualizers and the debug objects. Most components are added and then left with their default field values. The camera gets a WorldCameraController and the airport layer gets an L2DroneManager whose cars are set. WorldData is created and filled from "Data/WorldData", and Audio3DManager is added with nothing set on it. The three debug views, GameTimeDebugView, AirplanesDebugView and PassengersDebugView, are added and stay enabled. Wherever a default differs from the configured release game, the built scene drifts from what players actually run.

My fix is to set the missing values at the point where each component is created, since Add and AddComponent return the component. The world camera controller gets DebugGestures = false. The drone manager gets DronesEnabled = false. The audio manager gets resourcePaths from Lines("Data/Audio3DSoundPaths"), which probably means adding that data file if it does not exist yet. The debug views get enabled = false. The HUD debug panel and the testers stay active, because the debug panel drives them. For WorldData I keep a local reference so that, after Fill, I can walk GetAllWorldObjects and call SetID with a counter starting at 0. Those IDs depend on the order GetAllWorldObjects returns things, so that order needs to be stable across runs. I still need to check whether anything reads IDs before this point, or whether some object already sets its own ID.

I considered putting these values inside the components' defaults instead. I rejected that because the components are shared game code, and the release setup is really a scene-configuration concern. Keeping it in GameStart puts all of the setup in one place.

The test fixture changes too. After UnityHost.Reset, the service locators GRPCore and AMCore may still hold objects from an earlier scene, so the fixture calls SetDirty on both to make them look their objects up again. Tests should check several things. World object IDs should run from 0 upward with no gaps or repeats. No drones should spawn. The debug views should be disabled. The audio manager should have its resource paths loaded. Lookups through the two locators should return objects from the current scene.